On the recording setup screen, unchecking the screen-recording option still starts the next-step timer, as if screen recording had been chosen. Only checking it should start the timer. Unchecking should stop the timer and leave the record button visible, so the form behaves consistently when the user switches modes.

Today rdb_Screen_CheckedChanged calls PPT_Screen_Changed and then sets timer_NextStep.Enabled and IsEnabledTimerNextStep to true unconditionally. CheckedChanged fires on both check and uncheck, so moving from screen to another mode also starts the timer. The old comment even admits that the timer starts in both cases. The fix is to take both flags from rdb_Screen.Checked, so the same handler starts the timer on check and stops it on uncheck. I prefer this to an early return on uncheck, because a return would leave a running timer untouched.

I also make btnRecord visible in this handler. Probably some other path hides it, and I want the button back once the user leaves screen mode. I still need to check what the other radio handlers and PPT_Screen_Changed do to btnRecord and the timer, so I don't fight them. lblWarning stays hidden either way. A test should toggle rdb_Screen on and then off, and assert that the timer is enabled, then disabled, and that btnRecord is visible afterward.